In the PDF viewer's search toolbar, ticking the match-case checkbox directly does nothing. Case-sensitive search only updates when the user taps the "match case" label next to it. Toggling the checkbox itself should turn case-sensitive searching on or off, as users expect.

Right now the only thing that pushes the checkbox state into `pdfviewer.TextSearchHelper.IsCaseSensitive` is a tap gesture recognizer on `matchcaseLabel`. That handler reads `checkBoxBtn.IsChecked` when the label is tapped. Nothing listens to the checkbox itself. So if the user clicks the box, `IsChecked` flips but the search helper keeps its old case setting until the label happens to be tapped. I want to subscribe to `checkBoxBtn.CheckedChanged` and assign `e.Value` directly, keeping the same null guard on `TextSearchHelper`.

I'm leaving the label handler as it is. Whether tapping the label also toggles the checkbox still needs a look. If it does, both paths just write the same value. Using `e.Value` rather than rereading `IsChecked` avoids any ordering question. A test should check the box and then confirm `IsCaseSensitive` becomes true, uncheck it and confirm false, and confirm no exception occurs while `TextSearchHelper` is null.